With braces set never to wrap, the formatter puts a block on one line unless a comment or directive inside keeps its line, or it is a type or namespace with declarations. Two cases come out wrong. A block with a blank line between its statements gets squeezed onto one line and loses the blank line. A switch gets its sections crammed onto the switch line. Separately, blank lines just before a declaration's close brace survive even when the keep-blank-lines settings say to remove them. Both blank lines and switch sections should be respected.

The one-line decision in `oneLineOrWrapped` refuses to collapse only in a few cases. One is a `TypeDeclarationSyntax` or `NamespaceDeclarationSyntax` that has member children. The other is a comment or line-ending trivia between the braces. A switch's sections are not members, so `switch(x){case 1:break;}` collapses. A blank line between statements is only end-of-line trivia, which that check ignores, so it is lost. I want to generalise the first check. Any node with a child that is a member declaration or a `SwitchSectionSyntax` should stay wrapped. I exclude `EnumMemberDeclarationSyntax`, because enum members are short and an enum should still be able to sit on one line. For blank lines, I look at the tokens after the first one inside the braces. If the previous token's trailing trivia plus the token's own leading trivia hold more than one `EndOfLineTrivia`, there is a blank line and the block stays split.

The close-brace problem sits in the blank-lines group. The row for declaration ends passes `existLead` of the close brace straight through. Every existing line break before the brace survives, whatever the keep-blank-lines limits say. I want a filter that keeps only the first end-of-line in that lead, whether it is a user EOL or existing `EndOfLineTrivia`. That way the brace still starts its own line, and any further blank lines come only from the limits. The semicolon case keeps its empty lead as before.

For tests, I extend the never-wrap test with a method `S` that has a blank line before a switch. It should keep the blank line and put `case 1:break;` on its own indented line. I rename the test to match. I also add a test that formats a property `get;` followed by a blank line and its close brace. It uses the provider's blank-lines options, which probably remove blank lines before a close brace, and the blank line should disappear.